The FFT smoothing node misbehaves in two cases. When two evaluations fall at the same time, the frame gap is zero and the filter's sample rate becomes infinite. When the input spectrum gets wider, the output overruns and frames are silently dropped. The node should hold its last output when no time has passed, and it should follow changes in input length.

Right now the node computes count as the reciprocal of currentTime minus lasttime. A zero gap therefore makes count infinite, and that value goes into the filter setup. Filters are rebuilt only when filter is null or reset.Value is set. output.Value.Data is allocated only once, when output.Value is null. So if the input later grows wider than it was at first, writing per band overruns the output array, the catch swallows the exception, and that frame is lost. A narrower input leaves stale filters and a mismatched output length.

I'll return early when timedelta is zero so the previous output stays. I'll also rebuild when filter.Length differs from input.Value.Data.Length, and reallocate output.Value.Data whenever it is null or its length differs. Another way would be to size the output generously up front, but that breaks when the input shrinks. Matching lengths exactly is simpler.

Tests should cover a zero time gap leaving the output unchanged, and an input that grows and then shrinks, with the output length following each time and no frames dropped.